The "No Result" and "Change Mode" buttons trigger the wrong actions. "No Result" currently stops generation, and "Change Mode" sends whatever JSON is in the traits field. Each button should do what its label says, so testers and users get the behaviour they expect.

In Awake, btnNoResult is bound to OnStopGenerate and btnChangeMode to OnEvent. OnEvent sends the raw traitsJSON, which has to parse as TraitsData. Its doc comment even states that binding to btnChangeMode, so the mix-up is written into the comments too. The fix is to give each button its own handler, OnNoResult and OnChangeMode, with bodies that do what the labels promise. I won't reroute existing methods, because neither OnStopGenerate nor OnEvent means "no result" or "change mode", and repurposing them would break anything else that calls them.

OnEvent stays in place as a plain "send traitsJSON" routine. I drop the sentence in its summary about the btnChangeMode binding so the doc no longer states a wiring that is gone. I still need to check whether OnStopGenerate and OnEvent are called from anywhere else, or whether they end up unused. A test should press each button and check that the matching handler runs, and that neither button starts a stop-generate or a traits send by accident.